The code that turns a native feature row into a GeodatabaseFeature in the Data namespace needs to build against the rewritten geometry types. That means it has to reach SpatialReference and Geometry in Esri.ArcGISRuntime.Geometry without naming trouble, so features keep their geometry and spatial reference.

Right now the conversion writes `Geometry.SpatialReference.Create(coreSR)` and `Geometry.Geometry.CreateFromCoreGeometry(coreGeom, sr)`. It relies on `Geometry` resolving to the namespace from inside `Esri.ArcGISRuntime.Data`. That is fragile. A member or type named `Geometry` that is closer in scope would win the lookup, and the expression would bind to the wrong thing or fail to compile. That is probably what happens once the new geometry classes land. I will spell out `Esri.ArcGISRuntime.Geometry` in full. That is less invasive than adding a using alias or renaming anything, and it removes the ambiguity at both call sites.

The `Utils` alias to `Esri.ArcGISRuntime.Internal.Utils` seems to have no use in this file, so I am dropping it. Whether that target type still exists needs a look. The behaviour stays the same. The native spatial reference, when it is non-null, overrides the argument, and the geometry is built from the core geometry with it. A test should read a feature whose core spatial reference is null and check that the fallback reference is kept. It should also check that a non-null core reference yields a matching Wkid.